In the settings dialog's list of auto-review mark types, renaming a type or clearing its name (for one type or for all of them) makes the checkbox next to that type become unchecked under Mono. A user's choice of which types are auto-reviewed is then lost without warning just because a label was edited. Renaming, clearing one name or clearing all names should change only the displayed text and leave each item's checked state as it was.

The list `listAutoReviewMarkTypes` holds one entry per type value, 0 through 255. Its display text is the number alone or "name (number)". There are three places that change that text. The rename callback assigns `Items[typeVal]` the new text. `btnClearCurrentTypeName_Click` resets the selected item to the bare number. `btnClearAllTypeNames_Click` loops over every index and does the same. All three work by assigning into `Items[...]`, and on Mono replacing an item that way appears to drop its check mark. So the checked state, which is the real setting, gets wiped by a purely cosmetic edit.

The fix is to read `GetItemChecked` before the assignment and restore it with `SetItemChecked` afterwards. Both clear handlers repeat the same reset logic, so I'll move it into one small helper that takes the index, preserves the check and sets `contentChanged`. The single-clear handler keeps its guard against no selection (`SelectedIndex` below zero). Clear-all then just calls the helper for each index. The rename callback has two branches, one for a non-empty response and one for an empty one, and both assign into `Items`. So I capture the state before the branches and restore it after them rather than duplicating the code in each branch. Under .NET, where checks may already survive, the restore is harmless.

A test should check one thing: a checked item stays checked, and an unchecked one stays unchecked, after each of the three operations.